Crates that guarantee exactly one rare, epic or legendary card don't show that guarantee in the crate summary. The guarantee row only appears when the count is above one, so a "1 guaranteed" crate looks as if it has no guarantee at all. Players should see every guarantee of one or more, with "RARE", "EPIC" or "LEGENDARY" in the singular when the count is exactly one.

Right now CrateSummary sets each guarantee row active only when the modifier's x is strictly greater than 1f. The comment even says this is why the singular form never comes up. So a crate with rareModifiers.x equal to 1 hides its row, and the player loses real information. The formatting code for the text already handles the singular: it adds "S" only when the count is greater than 1f. The defect is only in the visibility condition. Changing each check for rare, epic and legendary from greater-than to greater-than-or-equal makes a count of exactly 1 show "At least 1 RARE". The existing pluralisation then works without any edit. The misleading comment needs rewriting to match.

I'm keeping the threshold at 1 rather than dropping it to anything above 0. A fractional x is probably a probability weight rather than a guarantee, so it should stay hidden. Exact float comparison against 1f is fine here, because these values come from server data as whole numbers. CrateInfoPopup has the same three checks and an equivalent comment, so it needs the same fix or the two views will disagree. Tests should pin down four cases for each rarity. At 0.5 the row stays hidden. At exactly 1 the row is visible and the text is singular. At 2 the text is plural. At 0 the row is hidden.